Several test fixtures (mail, directory and SQL server) each carry their own copy of the same code: start an external server process, poll the port until it answers, find a stub script under stubs/, and kill the process on dispose. The copies have already drifted apart. The start, wait and stop behaviour should live in one place so every fixture behaves the same way and fixes apply everywhere.

The mail fixture launches start-exim.sh through /bin/sh with a folder and the port. It polls a private Listening() that opens a TcpClient to 127.0.0.1, up to 100 times with 100 ms sleeps. It finds the script with a CallerFilePath helper that climbs three directory levels from its own source file to reach stubs/Mail. On dispose it checks HasExited, then calls Kill and WaitForExit. The LDAP and SQL fixtures repeat nearly all of this. The copies are not identical. The mail Dispose has no null check, while the others test server == null. The mail fixture also does not skip startup when the port is already taken, and the others do. I keep that skip behaviour as each fixture has it today and only move the shared mechanics.

I am adding a static TestServers class with Start(fileName, arguments, port), Listening(port), Stop(process) and Script(folder, name). Stop gets the null check, so every fixture gets the safer version. Script still relies on CallerFilePath, but it now resolves from the helper's own source file. Its number of directory climbs has to match where that file sits. It probably sits one level above the fixtures, so two climbs should land on the same stubs folder, but I need to check that path. The SQL fixture currently redirects standard output, and the shared Start does not, so that difference needs a look too. To test this, I should confirm that each fixture still finds its script, that the server is listening before the tests run, and that the server process is gone after dispose.